The board accessors that report width, length and layer count each cast Board through dynamic before indexing it. This is noisy and needlessly defers the lookup to runtime. The accessors should read the board fields directly. Their output format must stay exactly the same.

Right now getWidth_inch, getLength_inch and getLayers each wrap Board in a dynamic cast and only then index "width", "length" or "layers". The indexer call is therefore bound at runtime. Indexing it directly without the cast will only compile if Board's type already exposes a string indexer. That means the dynamic detour adds runtime binding cost and hides type errors until execution. I still need to confirm the indexer's declaration and return type compile cleanly with the explicit (double) and (int) casts.

The fix is to drop the dynamic cast and keep the explicit numeric casts. Formatting stays untouched: width and length still go through to_inch and are formatted with "0.000" under InvariantCulture, and layers are still ToString() of an int. One edge case is the indexer returning object. In that case the casts become unboxing conversions, and an int-boxed value cast to double would throw where dynamic might have converted it. A test should check that a width of 2.5 yields "2.500" and that a layer count of 4 yields "4".